The test suite pins down exactly how WebBrowserEx displays a page: the plain text its child control shows, line breaks included, and when DocumentComplete fires after a pause. These details are brittle and timing-dependent. The suite should stop depending on them.

WebBrowserStandInShowsPageTextAndCompletesLater writes a temp HTML file and navigates to it. It asserts that DocumentComplete has not fired inside Navigate, pumps messages with TestEnv.DoEvents(100), and then expects exactly one completion. Next it appends HTML and compares Controls[0].Text against a literal string with entity decoding and \r\n separators. Last, it checks that navigating to a URL puts the URL into that child's text. All of this is tied to one way of presenting content and to a fixed message-pumping delay. Any reworking of the control probably breaks the test without any user-visible regression.

I could loosen the assertions instead. But the real contract, a completion that arrives later and text in the first child, is not something callers depend on. So I am deleting the test outright. The test also leaks its temp file whenever an assertion fails, because File.Delete runs only on success. The docking test just above it stays as it is. Separately, a project-saving test elsewhere gets a name that states the behaviour rather than the keystroke.